Logging calls in the BSON type-resolution code still go through the `Diagnostics2` holder, while the rest of the codebase is moving to `Diagnostics`. Error reporting should use one consistent logging entry point everywhere, so parse failures and rewrite errors are reported the same way as other errors.

In `BsonTypeResolution` there are three logging calls, and all of them go through `Diagnostics2.Logger`. One is the parse-failure `LogError` before `bSet` is returned. The other two are in the rewrite loop's catch blocks: one logs the `ValidationException` message, and one logs a general `Exception` with `StringTable.RewriteErrorContext()`. Many other files are switching these same calls to `Diagnostics.Logger`. That includes spots where unclear method names such as `xe851ed44c9ae4ff0` become `InvokeMethod` and `TryInvoke`. If this file is left behind, it keeps depending on the older holder, and that holder probably goes away or diverges.

I only change the receiver. The arguments, the assignments to `errorMessage` and `bTemp`, and the return paths stay exactly as they are. `Diagnostics.Logger` still needs a check that it exposes both `LogError(string)` and `LogError(Exception, string)` overloads. A test should confirm that a parse failure and a rewrite exception still produce logged errors, and that `bSet` or the unchanged result is still returned.